On the move profile, the years-of-service field only shows for release moves. Today an empty value still fails validation on other move types, so users cannot save and get an error about a field they cannot see. An empty value should pass when the move is not a release.

The YearsOfService rule asserts YearsOfService >= 0. As the comment says, a null compares as false, so an empty value always fails with the "_MOBILE_PLEASEENTERNONNEGATIVENUMBER" message. That is right for a release move, where the field is visible and required. Elsewhere the field is hidden, though, so the rule blocks the form over something the user cannot fix. I could take the rule out when the move is not a release, but I'd rather keep one rule and widen the assertion. It should pass when the value is non-negative, or when IsReleaseMoveType is false and the value is null. A negative number then still fails on any move type. I also want to check that the rule is re-evaluated when IsReleaseMoveType changes.

The existing test opens move 1001, which is not a release move, and it probably relied on a filled-in value. It should set BasicInfo.YearsOfService to null so that it pins down that an empty, hidden field validates. A release move with null should still fail.